Typing a console command whose alias eventually points back to itself, like `alias self self` or `ping` → `pong` → `ping`, makes alias expansion run forever and hang the game. Such input should fail with the usual "does not exist" message, and nothing should run.

Right now `GetCommand` splits the input and strips quotes from the first token. If `DefaultCommands.GetAlias` finds an alias for it, it rebuilds the text with the target command and the original arguments. It probably then resolves that text again. Nothing stops the resolution from coming back to a name it has already expanded, so a cycle never ends. I'll keep a `HashSet<string>` of alias names already expanded during the current execution. `ExecuteCommand` clears it before each call to `GetCommand`. An alias is expanded only if `Add` succeeds, so a name seen a second time stays as typed. It then fails as an unknown command.

A fixed depth limit is the other obvious option, but it would cut off long, valid chains at an arbitrary point. Tracking names stops exactly at the repeat, and chains of distinct aliases still resolve. Tests should cover a self-alias and a two-alias cycle, checking the "does not exist" message. They should also check that the cyclic `ping 20` runs nothing, for example that `Application.targetFrameRate` stays at 60.